Several StruWalker control and form classes name their private fields with a leading underscore, such as _list, _title and _days. The codebase's convention is an "m" prefix, and these classes should follow it so they read consistently. Behaviour should not change, and tests that reach into the controls must keep passing.

The field rename itself is mechanical. In AttributeColorLegendList, _title, _list and _filling become mTitle, mList and mFilling. WorkingDaysForm and ColourByAttributeTemplateForm get the same treatment. No logic moves. The one thing that can break quietly is code that finds these fields by name rather than through the compiler. The StruWalker test looks up the legend's inner ListView with Get<ListView>(…, "_list"), and that is probably a reflection lookup on the private field name. After the rename it would fail at run time, not at build time.

So this test has to switch its lookup to "mList". I'm keeping the name-based lookup rather than exposing a public item count on the legend. A test hook would grow the control's surface just for tests, and the field-name approach is what the test already does. The assertion itself stays the same: seven distinct display colours and seven legend items after colouring by "Mark". Any other string lookups of the old underscore names in the tests still need a search, since nothing at compile time will catch them.